The two booleans in AnimalCoordinator that record which side of the screen the mouse has visited carry the cryptic names `sact` and `mact`, so the dance/idle switching and the Enhance trigger are hard to follow. They should get names that say they mean "left side visited" and "right side visited", with behaviour left exactly as it is.

Today, when mouse.x is below 0, animals[0] dances, animals[1] goes idle if `mact` is set, and `sact` is set. Otherwise animals[0] goes idle if `sact` is set, animals[1] dances, and `mact` is set. Once both are true, plsc.Enhance() is called on every later update, because nothing resets the flags. So `sact` really means "left side visited" and `mact` means "right side visited". The abbreviations hide that, and I can't tell what the letters are meant to stand for. Naming the flags after the animals would also be less clear than naming them after the screen sides, since the branch tests the mouse position.

This is only a rename. Each read and write maps one to one, and the conditions and the never-reset behaviour stay untouched. Both fields are private, so no other code should reference them, though a quick search is cheap. A test, if one exists, should only confirm unchanged behaviour: Enhance fires only after both sides have been entered at least once.